The paging query builders in our entity classes each name the row offset differently: currentStart here, startCount or page in others. The SQL Server variants hold the TOP clause in strLimit, which reads like a LIMIT value. The name "page" is actively misleading, since the value is a row count, not a page number. I'd like the same names used everywhere, ones that say what the values are: rows to skip, and the TOP clause. The generated SQL must not change at all.

In the MySQL builder, the offset is computed as limit * (start - 1) and stored in currentStart. The query numbers the filtered rows with row_number(), keeps those where num is greater than that offset, orders by num and applies LIMIT. The SQL Server builder keeps "top {limit}" in strLimit when limit is positive and an empty string otherwise. It computes the offset inline inside the string. Neither name says what the value is. Other entities use startCount and page for the same number, and "page" is wrong because it holds a row count. I'm renaming the offset to skip and the TOP fragment to top in every such builder. That includes comments that mention the old name, such as "num > currentStart" in the family tree entity.

A shared helper could remove the duplication, but that is a larger change across many entities with different table constants. Here I only want the names to agree. In the SQL Server form I'm leaving the offset inline rather than adding a skip variable, so that method stays as it is apart from the TOP name.

Behaviour must not move. With limit 0, MySQL still gets LIMIT 0 and returns nothing. With a non-positive limit, SQL Server still gets no TOP and returns every row after the offset. With start 1 the offset is still 0. The orderby fallback to DB_PERSON_ID is untouched. A test should build both query strings for a few combinations, such as limit 50 with start 2, limit 0, and start 1. It should assert that the output is byte-for-byte the same as before, including the spacing around the interpolated values.